The reflection-based CloneObject helper cannot handle cyclic object graphs. If an object refers back to itself, or two objects refer to each other, cloning recurses until the stack overflows. It also fails on types that expose indexers, because it tries to read them like ordinary properties. A shared reference should also come out as one shared copy, not several separate ones. I want cloning to work on such graphs and keep the original's reference structure.

Right now CloneObject creates an instance of the runtime type with Activator.CreateInstance and walks every writable instance property, public or not. Value types, enums and strings are copied directly. Any other non-null value is cloned by calling CloneObject again on it. Nothing remembers which objects have already been cloned, so a cycle such as parent to child to parent never ends. A shared sub-object also gets copied twice. Separately, an indexer counts as a writable property, and calling GetValue on it with null arguments fails because it needs index parameters. Skipping any property that has index parameters fixes that.

My plan is to keep the public signature and have it call a private overload that carries a map from source objects to their clones. The clone has to be recorded in the map immediately after it is constructed and before its properties are filled in. Otherwise a back-reference to it would find nothing and recurse. The map needs reference identity. Types that override Equals or GetHashCode, which is common for entities, could make two distinct objects collide or make one object hash differently as it changes. So I'll use a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode.

Tests should cover three cases. A self-referencing object should clone without overflow, and its clone should point to itself. Two properties that point to the same instance should end up pointing to one shared copy. A type with an indexer should clone without an exception.